When one level camera tweens to match another, it ends up aimed the wrong way. It treats the other camera's forward direction as a world point to look at, instead of copying that camera's orientation. Separately, if a tween-complete callback starts a follow-up tween, that new tween's completion callback gets wiped and never fires. Both should behave as expected, so camera transitions can be chained reliably.

TweenToMatch passes otherCamera.transform.forward into TweenCameraTo as if it were a look-at target. That is a unit direction, so the camera aims at a point near the world origin, not where the other camera looks. Its doc comment even admits this. The clean fix is to pass otherCamera.transform.rotation so the final orientation matches exactly. I considered computing position plus forward as a look-at target, but that still ignores roll. This means TweenCameraTo, or an overload of it, has to accept a Quaternion. I still need to check its signature and the other callers that pass direction vectors.

OnTweenComplete invokes m_tweenCompleteCallback and only afterwards nulls it. A callback that starts a new tween stores a new callback, which then gets cleared. I'll copy the callback to a local, clear the field, then invoke the local. Tests should pin down two things: TweenToMatch ends with rotation equal to the other camera's, and a chained tween's callback fires exactly once.